Opening a SharePoint solution package whose manifest lists no features, for example one that only deploys an assembly, fails instead of opening. The manifest reader assumes every solution has a FeatureManifests section and breaks when it is missing. A solution without features is a valid package, so it should open and simply yield no web part pages, just as a solution whose features contain no web parts does. Both code paths that read solution manifests need to behave this way, so that users can open such packages without an error.

After handling the solution manifest, the reader calls SelectSingleNode with the XPath "/tmp:Solution/tmp:FeatureManifests" and loops straight over featurenode.ChildNodes. For each feature it loads the feature.xml named by its Location, takes the first ElementManifest, loads that file relative to the feature's folder, and searches the Module named WebParts for File entries whose Url ends in .dwp or .webpart, passing each one to ExtractDWPFiles. The sibling implementation in the other file follows the same steps with features, fdocument and efdocument.

The fault is simple. When the Solution element has no FeatureManifests child, SelectSingleNode returns null and reading ChildNodes throws a NullReferenceException. A manifest holding only Assemblies, for example a single Assembly with Location Parts.dll, is a legitimate package, but it never reaches the end of ExtractFromSolution. The exception probably ends in the failure path, and that path probably shows a message box, which is why the test has to allow for a hang. I want such a package to open and return success with no pages added.

I'll wrap the feature loop in an `if (featurenode != null)` guard and leave the body untouched, apart from the extra indentation. Another option is to query the FeatureManifest children directly with SelectNodes, which returns an empty list instead of null. That would change which nodes the loop visits, though. Today it walks every child node of FeatureManifests, and a rewrite is more than this fix needs. Catching the exception around the loop is also wrong: it would hide real failures inside a feature, such as a missing feature.xml, behind a silent success. A null check states exactly the case I mean to allow.

For edge cases, a FeatureManifests element that is present but empty already works, because the loop just doesn't run, and the guard leaves it unchanged. When features exist, the traversal, the WebParts module filter, the case-insensitive extension test and the path joining all stay the same. The existing test for the Clock and Weather package still expects the same two pages, and it should keep passing.

The same missing check is in the other manifest reader, which is written in a different style. It needs the same guard around its features loop, `if (features != null)`, so both entry points agree. I'll apply it there as well and keep that body as it is, Chinese comments included.

The test should build a bare solution in its own folder. That means a Manifest.xml with a Solution element in the SharePoint namespace and an Assemblies block but no FeatureManifests, packed into Bare.wsp with gcab the same way the existing fixture is built. It then calls ExtractFile.ExtractFromSolution on a fresh TabControl. Because a regression would probably block on a modal message box, I'll run the call on a background thread and join it with a 10000 ms timeout, then assert that the join completed, that the call returned true, and that TabPages is empty. That pins down both parts of the behaviour: the package opens, and it produces no pages. The test needs System.Threading added to its usings.